Calling Dispose on the GPU info wrapper calls the native destroy routine every time, even if the object was already disposed or was never fully initialized. Repeated Dispose calls, or cleanup after a failed initialize, should not tear down native state again.

Right now Dispose calls destroy() with no condition and then sets finalized to true. A second Dispose therefore reaches destroy() again. If the constructor throws GPUException because initialize returned a nonzero code, native setup never finished, yet any path that still reaches Dispose would hand destroy() state that was never built. The finalized flag already exists and the docs say it keeps the finalizer from destroying twice, but Dispose never checks it.

I'll add an initialized flag that becomes true only after initialize returns 0. Dispose will call destroy() only when it is initialized and not yet finalized, and it still sets finalized afterward. Checking finalized alone would not cover a failed construction. The finalizer probably needs the same guard, so I still need to look at it. Tests should show that disposing twice calls destroy once and that a failed initialize leads to no destroy call.